Test helpers for starting the game are duplicated. PlayTests keeps its own copy of the returning-player launch so it can save a chosen character. ShopTests keeps its own launch routine so it can install a billing store. Both should come from the shared Game helpers so the setup stays in one place and cannot drift.

PlayTests has a private Returning(character). It calls Game.Fresh and Game.Launch, sets SetControlTipsState(0), saves the character with SetCharacterSystemName, then launches again. That is nearly Game.Returning, except the shared version takes a seed instead of a character. ShopTests has LaunchWith(store), a copy of Launch's setup that assigns UnityPurchasing.billingStore after Host.Reset, because Reset clears it. Both copies exist only because the shared helpers lack one parameter.

I'll give Game.Launch an optional store argument, assigned to UnityPurchasing.billingStore right after Host.Reset. A null store then also resets the billing store on a plain launch. Game.Returning will take an optional character in place of the seed and save it only when it is non-null. I still need to check that no caller passes a seed to Returning. Then PlayTests calls Game.Returning(character), and ShopTests calls Game.Launch(store: ...). The existing music/footsteps and receipt tests should keep passing, which shows the shared helpers behave like the copies they replace.